When a UTC DateTime is converted to Italian local time, the code looks up the Windows zone id "W. Europe Standard Time". On Linux under Mono that id is missing, so the lookup throws TimeZoneNotFoundException. The conversion should work on both platforms.

Right now, a UTC instance goes through TimeZoneInfo.GetSystemTimeZones(). Then it goes to FindSystemTimeZoneById with the Windows id "W. Europe Standard Time", and the result is passed to ConvertTimeFromUtc. Non-UTC values are returned unchanged. The existing comment already says the lookup throws TimeZoneNotFoundException if the id is missing. That is what happens on Linux, because the zone database there uses IANA names, so Italy is "Europe/Rome". Tests that run on Linux and reach this path probably fail.

I'll keep the Windows id as the first attempt so Windows behaves the same. I'll catch only TimeZoneNotFoundException and retry with "Europe/Rome". I'm not adding platform detection, because the exception itself tells me the id is unknown. If neither id exists, the second lookup still throws, which is fine. A test should check that a UTC value converts to the Rome offset on whichever platform runs it, including across summer time. It should also check that non-UTC input comes back untouched.